After the start routine runs the two weekly salary summaries, nothing refreshes the work-status summary of pending items such as unapproved purchase requests and unsigned contracts. It should be rewritten on every run on both the live and the test server, so the counts stay current.

Today the start routine reads the live and test server addresses, builds the connection strings, loads the language texts and checks the live server with ConnectTest3(登入人IP1, 10), leaving the sub if that fails. It then shows 人員薪資_實際 and 人員薪資_沖帳 modally, and each one computes, saves and closes itself. After that the run ends, so the pending-item counts in the work-status summary are never recalculated by this program.

I will call the work-status computation as the last step, after both salary dialogs return. The start routine already runs these tasks one after another, and appending a call keeps that order without building another form. Because it comes after the server check, it only runs when the live server is reachable. The summary comment needs to name this new final step. The salary forms are also being moved to the [MIVETRO-PGS-MSN] database prefix in the same effort. A test should confirm that the summary table is rewritten only after both dialogs close, and that it is skipped when the connection check fails.